The GameController and MainMenu1 scripts contain dead code: locals that read PlayerPrefs values such as "elevels" and "level" and are never used, plus a redundant ToString on a string when parsing the score. These raise compiler warnings and clutter the code. Clean them up without changing behaviour.

In GameController.AddScore, score is parsed with int.Parse(scoreText.text.ToString()). Since scoreText.text is already a string, the ToString call does nothing and can go. In the next-level loading routine, e_level is assigned from PlayerPrefs.GetInt("elevels") and then never read. In MainMenu1 the same pattern shows up three times: videoscorecash reads "VCash" right after it is set, eLocation reads "elevels" in EnviromentGetIndex, and levelLocation reads "level" just before the Loadding coroutine starts. Each of these is a plain read whose result goes unused, so removing them changes no state.

I am keeping the rest of each routine as it is, including the duplicate CharacterDamage.deadCount reset and the level increment, so this stays a pure cleanup. A GetInt read has no side effects, so behaviour should not change. A quick check is that scores still go up by 10, the level counter still advances, and the project compiles without unused-variable warnings.